In the exam fix-answer presenter, the section 58 answer tables are named dtAns2 and dtAns3. These names say nothing about what the tables hold, so the binding step is hard to follow and easy to misread. The tables should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now the presenter asks objModel.GetQuestionsAnswersValBySectionID for section 58 and stores the result in dtAns2. It then clones that table's structure into dtAns3 and imports every row where "id_respuesta_mas is null". The comment explains that these are the items still unanswered in that section. dtAns3 is the table passed to QuestionsAnswersBind along with dtQuestions and dtAnsQue. The numbered names hide that one table is the full section result and the other is the unanswered subset. The unrelated dtAns declared just above adds to the confusion. I'll rename them dtSectionAnswers and dtUnanswered and update the one call site. Extracting the filter into a helper would be tidier, but a rename within this method keeps the change minimal with no structural risk.

Nothing about logic changes. The Clone/Select/ImportRow sequence, the filter string, MaxAnswers of 4, NumberOfQuestions and PageTitle all stay as they are. These are locals, so no other file should need edits, though I'll check the method for any later use of the old names. A test would only need to confirm that QuestionsAnswersBind still receives just the rows with a null id_respuesta_mas.